When the webcam devices disappear while the stream is paused, the manager drops back to the device list, but the old WebCamTexture is never stopped. Picking a device then creates a new texture, and the old one keeps running. The old texture should be stopped when the webcam goes offline.

Right now, in the paused branch, when WebCamTexture.devices.Length is zero or less, the code sets webcam_online to false and clears webcam_stream_on if it was set. It never touches webcamTexture. Back in the device list, each button click assigns a fresh WebCamTexture to webcamTexture and calls Play on it. The comment there even admits that the previous texture isn't stopped. So the old instance is orphaned while it may still be playing, and it probably keeps holding the camera.

The fix is to call webcamTexture.Stop() at the point where the devices vanish, before webcam_online is cleared. I could instead stop the old texture in the button handler before reassigning. But stopping at the offline transition releases the device as soon as it is lost, so I'm doing it there and updating the comment to match. I still need to check that webcamTexture can't be null on this path. Otherwise Stop would throw.

A test should unplug the device while paused, then check that the texture is no longer playing and that reselecting a device works.